Opening the proximity-card history screen at a page other than the first does not work. The constructor accepts a starting page, but the screen still lays out, reads and draws as if that page had not been given. If fewer than that many records are cached, the shared list is not filled far enough and the read can fail. Separately, if the user swipes to another page while a read is running, the read changes target partway through and redraws the wrong page. The screen should open on the requested page, load that page's records, and ignore reads for pages the user has left.

In the `ProximityCard` constructor, `showUserProximitycard()` runs before `this.pageIndex` is assigned. Everything the layout does on first build sees the field's earlier value rather than the page the caller passed. That includes deciding whether to read, calling `readHistory` and drawing. The `bodyView` page view is never told which page to start on either. So I have to assign `pageIndex` first, then build the layout. Inside the builder, I also set `bodyView.PageIndex = pageIndex` before the `PageChange` handler is attached, so the view starts on the right page.

The first-display check only triggers a read when `proximityCarList.Count` is below 10, which only makes sense for page 0. For an arbitrary starting page, the question is whether the cached list reaches the end of that page. So the condition becomes `Count < pageIndex * 10 + 10`, keeping the zero-count case.

In `readHistory`, the placeholder loop runs from `pageIndex * 10` and only adds when `Count - 1 < i`. With an empty list and page 3, that appends ten items at positions 0 to 9, not 30 to 39. The list stays too short for the indexer in the read loop and in `showPage`. Starting the loop at `proximityCarList.Count` and running to `page * 10 + ReadCnt` fills every missing slot up to the end of the page. Entries already present are still left untouched, and when the list is already long enough the loop does nothing.

The other problem is that `readHistory` reads the `pageIndex` field from inside `Task.Run`, across several main-thread hops. `PageChange` writes that field, so a swipe mid-read changes the `ReadCnt` decision, the request range and the final redraw. I capture the page into a local before `Task.Run` and use that local throughout. In the `finally` block, the loader is still always hidden, but `action()` only runs if the captured page still equals `pageIndex`. I prefer this to cancelling the task because it needs no cancellation plumbing through the blocking `ControlBytesSendHasReturn` calls. Any records already fetched still land in the shared list, and only the stale redraw is skipped. The converter special case for page 6 now checks the captured page too.

Tests should cover these cases:
- Constructing with page 3 on an empty list leaves `bodyView` on page 3 and issues requests for indices 30 to 39.
- That same case grows the list to at least 40 entries, with no index errors in the read loop or in `showPage`.
- Starting on page 0 behaves as before.
- Swiping to another page while a read is pending hides the loader without running the stale page's draw callback.
- A converter lock opened directly on page 6 still fills only six placeholder slots for that page.